In the bar chart builder, the loop that emits one BarChart statement per measure holds the "primary=true" flag in a variable named testvar1. The name looks like leftover debugging and hides what the value does. I want it given a meaningful name, with the generated chart code left exactly as it is, so the loop is easier to read and maintain.

For each element of xMeasures, the loop sets testvar1 to "primary=true" when a is 0 and to an empty string otherwise. That value then fills the {2} slot in the BarChart format string, right after the slash and before discreteoffset. So only the first bar is primary, and every bar gets the name VBar<n> so that DiscreteLegend can list it. The comment already explains this, but the variable name says nothing, and anyone reading the string.Format call has to trace back to see what fills that slot. I am renaming it to primaryoption, which describes what it holds.

This is a pure rename of a local variable. It has to be applied everywhere it appears in the loop: the declaration, both branches of the if, and the format argument. I am leaving the redundant else branch and the empty-string start value alone so the behaviour stays identical. The output text does not change, so existing output checks should still pass. If there is a test for this, it should check that only VBar0 carries primary=true.